After clearing a level by knocking down all its bottles and pressing next level, the game does not settle cleanly on the new level: the bottle count still reads zero, so level completion can fire again straight away. Next level should load a fresh, playable level and save the highest level reached.

The `else if (bottlecount == 0)` branch in GameManager starts `iswaitlevelcomplete` whenever the count is zero. The next-level path resets `pp`, `timeScale` and `isstopetimer` and swaps the `Lv` object, but never restores `bottlecount`. So after a real clear the new level begins at zero, and the completion branch probably fires again on the next check. I'll set `bottlecount = bottle` in that reset and also require `isstopetimer` in the zero check, so completion only triggers while that flag is set. Gating on the flag alone would still leave a stale count, so the reset is the real fix. The flag is a guard against firing before the reset has run.

The current test clicks next level on a fresh pick where no bottles were hit, so it never reaches this state. I'll have it play the level first: pick with explicit arguments (probably the setup that gives a clearable level), `hit`, wait, then click next level and wait again. After that it should assert the player is shown, `Lv2` is shown and `Lv1` is gone, and the pref reads 2. The existing `Levelcc 3` step stays as it is.